When the constructor fails to create the native stream (for example, the camera connection or group is invalid), the unmanaged block it has already allocated for its native state is never freed. Failed construction should not leak that memory, because cameras may be retried repeatedly.

Right now the constructor opens the stream factory, allocates a StreamNativeImpl block with Marshal.AllocHGlobal, and only then calls NativeMethods.CreateStream, writing the result straight into m_pNativeImpl->m_stream. If CreateStream throws, the constructor never finishes. The object is never handed to the caller, so nothing ever reaches the freeing path and the HGlobal block is lost. The simplest fix is to reorder the work. I call CreateStream first and keep the result in a local of type ft, the same type the field uses. Then I allocate and store it. That way the HGlobal block is not allocated yet when the call most likely to fail runs. I prefer this to wrapping the allocation in a try/catch with FreeHGlobal because it is shorter and leaves no cleanup path to get wrong.

The reorder creates a narrower window of its own. If AllocHGlobal itself fails after the stream exists, the native stream is left unreleased. I should decide whether that case is worth guarding. m_pNativeFactory is also created before CreateStream, so I still need to check whether its wrapper releases the factory on its own. SetupPrivateImpl_ still receives the address of the field inside the allocated block, so its behaviour does not change. A test should make stream creation fail, for example with a bad camera connection, and confirm the constructor throws without leaving an unmanaged allocation behind.